Near the turn of the year, the week prompt can pair the calendar year of the current date with an ISO week number that belongs to the neighbouring year. Friday 1 Jan 2027, for example, should read 2026/53. Year and week should always come from the same week-year so the prompt is unambiguous.

Right now updatePrompt concatenates currDate.Year with GetWeekOfYear(currDate, FirstFourDayWeek, Monday). Week numbers follow the first-four-day rule, but the year is just the calendar year of whatever day is current. So at the boundaries the two halves disagree. A day in early January that falls in the last week of the previous year gets the new year with a high week number, and the reverse mismatch can happen at the end of December. Under this rule a week belongs to the year that holds its Thursday. So I take TTDateHelper.GetFirstDayOfWeek(currDate), add three days, and derive both the year and the week from that Thursday. I probably need to confirm that helper returns the Monday, since the offset of three assumes it does.

The test helper Prompt builds expected strings the same naive way. It needs the same Thursday logic, taking a Monday and using monday.AddDays(3) for both parts, or it will just agree with the bug. The callers probably need checking to confirm they pass Mondays. Tests should pin down 2 Jan 2023 giving 2023/1 and the week containing 1 Jan 2027 giving 2026/53.